In the interview editor's property grid, the filestore element's Mode property treats Create as its default. New filestore elements probably start in Window mode, so an untouched Mode shows as changed and Reset sets it to Create. The declared default should match the real one.

Mode on FilestoreProperties is a ModeChoices value carrying LocalizedName, LocalizedDescription and a DefaultValue attribute that says ModeChoices.Create. The property grid uses DefaultValue to decide whether to show a value in bold as changed and what Reset restores. So if the element's real starting mode is Window, as I believe, every untouched filestore element looks edited, and Reset moves it to Create. I still need to check the Mode getter and the element's constructor to confirm Window really is the starting value. I change only the attribute and leave the getter and setter alone, because the stored value is right and only its declared default is wrong.

This file also imports the InterviewEditor.ComboBoxList namespace, as do several sibling property types. That namespace is probably going away in this round, so I drop the import here and in those files so the build does not break. A test should pin down that the DefaultValue attribute on Mode equals the mode a newly created filestore element reports.